The scene-setup code builds arrays of blank text colour gradients for views that choose a colour by index: the trophy royale rows, the trophy royale collect view, the leaderboard rows and the tournament play-info popup. The same "create N empty TMP_ColorGradient instances" expression is written out by hand in several places. A helper for it already exists, but it is scoped to one method, so even some callers in that method repeat the expression. I want every one of these places to use a single shared definition, with the same counts and behaviour as today, so the setup is easier to read and change.

Right now the helper that makes N blank gradients is a local function declared in the middle of one setup method, just after the prefab-building helper. It captures nothing, but being local limits where it can be used. The trophy royale lines earlier in that same method could call it, since C# local functions are usable before their declaration, but they still spell out `Enumerable.Range(0, 4).Select(i => ScriptableObject.CreateInstance<TMPro.TMP_ColorGradient>()).ToArray()` twice. The later method that wires up the tournament play-info popup and the leaderboard rows cannot reach the local function at all, so it has two more copies, one with a count of 2.

The repetition exists because the helper sits at the wrong scope. My fix is to lift it out of the method and make it a private static method on the class, next to the other static helpers such as `Elements`. I will add a short doc comment saying the gradients are only picked by index and their colours are never drawn, so nobody later tries to give them real colours. Then every copy becomes a call: `Gradients(4)` for the trophy royale items (scene and prefab), the collect view and the leaderboard items, and `Gradients(2)` for `colorsForAmounts`.

I considered leaving the local function where it is and adding a second copy to the other method, but that just moves the duplication. I also considered a static readonly shared array, but each view should keep getting its own fresh instances, as it does now. The current lambdas create new instances per item, and a method call inside the per-item lambda keeps that. Sharing one array across components would silently change what the views hold. A static method is the smallest change that removes every copy while keeping the semantics.

There are a few edge cases. `colorsForAmounts` is assigned a `List`, not an array, so that call needs `.ToList()` on the result to keep the field's type. The counts must stay exactly as they are: 4 for the text colour arrays and 2 for the play-info amounts, because the views index into them and a shorter array would throw at runtime. Since the local function captured no state, making it static changes nothing about what it can see. I also need to remove the local declaration so two `Gradients` definitions don't sit side by side where the method's callers could get confused about which one they reach.

The test code is being tidied in the same spirit. Several tests read the single server user through repeated `game.Server.State.Users.Values.Single()` expressions or a private `UserOf` helper, and these become `game.User`. That part is mechanical, and the assertions stay the same. I should still check that `game.User` gives the same single user those tests expect, especially right after sign-up, where one helper waits for the user count to reach 1 before returning.

For verification, nothing needs new behaviour pinned down. What matters is that the screens using these fields still fill and render. The existing tests that open the leaderboard, the trophy royale popups and the tournament play-info popup should keep passing without index errors. If something checks scene setup directly, it would be worth asserting that each `textColours` field holds four distinct gradient instances and that `colorsForAmounts` holds two.